Our bank integrations, starting with IngBank here, lose movements when a run fails partway. The account's stored last-integration date is advanced to the end of the queried week before any live balance or movement is saved. If a later save throws, the next run starts after that window and the missing movements are never fetched again. Re-fetched movements that already exist also get their status reset to "0", so downstream processing handles them a second time. The date should only move once everything is stored, and an existing movement's status should be left alone.

Right now, inside the main Erp_EntitiyEntities context, the code reads the BankaHesaplari row for item.ID. It computes the end of the weekly range with ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7) and writes that to EntegrasyonSonTarih. It saves this before touching BankaHesaplariCanli or any movement. The comment there even admits that a later failure leaves those movements unfetched for good. Separately, on the update path for an existing hareketcanli, the code sets Durum to "0" unconditionally. A movement that downstream processing has already picked up therefore looks new again every time the window is re-read.

The fix is to move the date advance to the very end of the try block. It goes after the movement loop and after the "0 Adet Hareket Sorgulandı." branch, so it runs whether or not movements came back. It goes in its own fresh context, so a failure anywhere earlier jumps to the catch and the date stays put. The next run then re-queries the same week. I could keep it in the same context and call SaveChanges last. A separate short-lived context makes the ordering explicit and does not depend on the state of the larger context. The range is recomputed from item.EntegrasyonSonTarih, the value read at the start of the run, so it matches the range that was queried.

Re-fetching a window is only harmless if updates don't reset status. So on the update path Durum keeps its stored value and falls back to "0" only when it is null. The comment should say that Durum, amounts and balances keep their first values. The same ordering and Durum change are needed in the VakıfBank, OdeaBank and other bank integrations. A few of them also need the insert-side exclusion of the company's own VKN applied on refresh.

A test should make a movement save throw and then check that EntegrasyonSonTarih is unchanged. It should check that a successful run with zero movements still advances the date. And it should re-fetch an existing movement whose Durum is already processed and check that Durum is not reset, while a null Durum becomes "0".